When 3DES decryption fails, the form shows an error box, but the test suite has no way of checking this. A test that clicks the button blocks on the modal dialog. Tests need to dismiss such dialogs, count them, and then check the final result text.

The test driver's Click helper calls PerformClick on the named button. If the handler opens a MessageBox, as the DES_MD5 catch block does with the "错误" title, PerformClick does not return until someone closes that dialog, so a headless test just hangs. I want a variant that runs a System.Windows.Forms Timer every 100 ms alongside the click. A Windows Forms timer ticks on the form's own thread, and the modal loop keeps pumping messages, so the tick still runs while the box is up. On each tick it closes every open form other than the test's form and counts how many it closed. It copies Application.OpenForms into an ArrayList first, because closing a form while enumerating the live collection would change the collection under the loop.

Returning the count lets a test check that exactly one dialog appeared. A dialog that fails to show, or shows twice, should fail the test. The new 3DES test does this: it feeds in the input "abc" with a 24-character key and expects the failure message in des3ResultTextBox. For that to hold, the library probably has to return null after showing the error rather than continuing to its normal return, so I still need to check the callers for that path.